The placement request classes have parameters named m, n and, in one constructor, ere. These names tell nothing about what they hold. In RetryingRequest, the retry-suppression flag, the placed object id, the SimConnect handle and the exception record are all just "m" or "n". Anyone reading the retry logic or the XML docs has to trace each call site to learn what a value means. The wanted outcome is descriptive parameter names that match the documentation across the request hierarchy, with no change in behaviour, so the retry and error paths are easier to follow and maintain.

RetryingRequest currently takes (m, n) in its constructor, where m is the SimObject passed to the base and n is the flag stored in suppressRetry. Complete(uint m) takes the placed object id. HandleException(SimConnect m, SIMCONNECT_RECV_EXCEPTION n) retries while the flag is off, the state is not LaneCode.Cancelled, and retryCount is below 60. On each retry it logs the failure with BuildErrorText(n), shows the dialog once when retryCount is 30, and otherwise falls through to base.HandleException(m, n). None of that logic needs to change. The only problem is that single-letter names hide which argument is which, and the doc comments repeat the same opaque names.

I'm renaming the parameters to match what they carry: simObject, suppressRetry, objectId, sender and exception. Naming the constructor flag suppressRetry means the field assignment becomes this.suppressRetry = suppressRetry. That reads fine because the this. qualifier makes it unambiguous, and it keeps the parameter and field visibly tied. The overrides must keep the same signatures as RequestBase, so I'm using the same names there: Complete(objectId), HandleException(sender, exception) and BuildErrorText(exception). SimpleRequest and the other subclasses get the same treatment so the hierarchy stays consistent. C# doesn't require override parameter names to match the base, but mismatches would confuse readers and anyone calling with named arguments. The param tags in the doc comments change alongside each rename.

Since this is purely a rename, the types, ordering and call arguments stay the same. The risk is a missed reference inside a body, which the compiler will catch. A call site that passes named arguments would break silently only at compile time, so I'll probably grep for "m:" and "n:" usages. For tests, the behaviour to pin down is unchanged. With suppressRetry false, each of the first 60 failures logs and counts without unregistering, and the dialog appears only on the 31st failure. With suppressRetry true, or a cancelled state, the first failure goes straight to the base handler.